The blessing tests check that the giant blessing scales the player and wears off, and that a legendary weapon cannot be dropped. They do not check two more promises: that a giant takes only a tenth of an incoming blow, and that a legendary weapon cannot be put into a chest. Without these checks, either rule could break unnoticed, so both should be pinned down.

The giant test checks the local scale and the "ath_scale" ZDO float after three seconds, then checks that the effect ends after 181 more seconds with the "You return to mortal size." message. Nothing checks the damage side. While the player is still giant, I will hit them with a 50-damage hit from a TestHost creature and assert that health is 95, accurate to two places, which is a tenth of the blow. I put the hit before the expiry wait so the effect is surely active. The 95 also depends on the player's starting health, which I should confirm in the setup.

The sword test blocks DropItem but does not cover moving the weapon into another inventory, which is probably the easier loophole. I will build a small "chest" Inventory (4 by 2, no background) and call MoveItemToThis with the current weapon. I assert that it returns false and that TestHost.LastMessage reads "You cannot transfer a legendary weapon." The guard that enforces this still needs a look to confirm it exists. The later check that iron returns after 61 seconds stays unchanged, so the blocked transfer must leave the weapon equipped.